The uniform color plugin's apply and undo code no longer builds against the reworked color snapshot model and theme color tile. Applying a theme color to shapes, and undoing back to an original RGB color, should keep working as before. Until then the plugin cannot ship.

Apply writes ObjectThemeColor onto the wrapped interop instance by property name, reading the theme index from targetColorTile.Value. When the original color is a scheme color, it then keeps the original brightness and tint. Undo checks whether the saved Value is an RGB color. If it is, it writes Value.RGB back and returns. Value is now the plugin's own ColorFormat snapshot, not the interop object. That snapshot exposes the saved color as Rgb, so Value.RGB no longer resolves. The tile probably now exposes its theme color through OfficeThemeColor rather than Value. I still need to check that tile type before relying on it.

I could add an RGB alias to the snapshot, but I would rather follow its naming than keep two names for one value. Undo restores whatever the snapshot held when it was built, not the shape's current state. Theme indices above 12 are folded back by 12 at construction, so the index the snapshot stores is the folded one. A test should show two things. First, undo on an RGB shape restores its original RGB. Second, apply on a scheme-colored shape sets the tile's theme index and keeps the original brightness and tint.